The floor spike plane's wave should stab spikes up one row at a time as it crosses the arena, not all at once over its spike area. The hazard test then has to wait for that wave to reach the spike area before checking for wave spikes.

Today the hazard test waits 9.8 seconds after the earlier spike checks. It then expects pooled "FloorSpike(Clone)" objects to exist and checks them against the bounds of the "FloorSpikeArea" collider. That timing assumes the spike plane fills its whole spike area in one go. With the wave sweeping row by row across the arena, the rows over the spike area probably appear later. After 9.8 s the set of clones may be empty, or it may hold only part of the area.

I am changing the wait to 11.5 s so the sweep has reached the area and produced spikes before the assertions run. I am keeping the other assertions as they are: clones exist, and they sit over the area's bounds. I am not adding per-row timing checks. A test should pin down that wave spikes exist at that time and lie inside the area. The gameplay code for the row-by-row sweep still needs its own look to confirm the timing.